Going back to the music tab after visiting another tab leaves Swap, Save One and Google It disabled, even though the grid still lists the files from before. The user cannot act on a listed row until the files are listed again. The buttons should work whenever rows are listed.

The tab's preparation routine currently sets btnMusic_swap, btnMusic_save_one and btnMusic_Google_it to disabled every time it runs. The comment beside them says nothing in this preparation enables them. That holds on a first visit. On a return visit, though, dgvMusic_naming still holds the earlier rows, and the buttons stay off. All three act on the grid's current row, so the honest rule is to enable them exactly when the grid has rows. Setting each Enabled from dgvMusic_naming.Rows.Count > 0 covers both visits, and I will reword the comment to match. I could re-list the files on entry instead, but that is heavier and would throw away the user's place in the grid.

Save One is also the form's AcceptButton, so Enter should work again too. Uncovering a return visit also brings up how a "The ..." artist's proposal is split, which I am fixing alongside. The test should switch to another tab and back, select a row, and check that Save One saves it.